When a background job run through this waiting-box helper fails, the caller does not learn about it. Execute returns as if the job had succeeded, typically with a null or stale result, and the failure surfaces, if at all, somewhere unrelated. A failing job should make Execute raise that job's exception to the caller once the waiting box has closed, while successful runs keep returning their result.

Right now the job's catch closes the waiting box from the worker thread, sets e.Cancel and rethrows. The completion handler copies e.Result whenever the run was not cancelled. With a BackgroundWorker, a thrown exception probably arrives as e.Error rather than as cancellation, so the handler reads e.Result on a faulted run. That read likely throws. Either way, Execute returns _result after ShowDialog and never looks at the error. The close from the catch is the only thing that keeps the dialog from hanging, and it is also the only reason _closeWaitingBox has to marshal from another thread.

I want the completion handler to be the single place that handles the outcome. It copies e.Result only when the run was neither cancelled nor faulted. It stores e.Error in a new _error field on every run, which also clears a failure left by an earlier run of the same helper, and then closes the box. Once the box closes and ShowDialog returns, Execute rethrows _error on the caller's thread. The close in the job's catch goes away, and the comment on _closeWaitingBox changes to match. I still need to check what Execute's own catch does with that exception.

Tests should cover three cases. A throwing job makes Execute raise the same exception and leaves the box closed. A successful job returns its result. A failed run followed by a successful one on the same helper returns the new result.